The payment domain project does not build. The `ServicoDePagamento` partial class has dependency fields and the payment-parameters field in the wrong place, and several referenced types cannot be resolved. I want the project to compile cleanly with the automatic payment pass behaving exactly as it does now, so work on it can continue.

Right now this part of the partial `ServicoDePagamento` declares nine readonly dependency fields: bank configurations, contract payment methods, partner bank accounts, and the filial, parcela, contrato, banco, parceiro and cost-centre services. It also declares `_parametrosPagamento` of type `Parametro` and imports `MeldeVel.Dominio.Dominios`. Declaring these here is probably the cause of the duplicate-member errors. They most likely already exist in the part that has the constructor, so each field is defined twice. I will keep them in one place, the part that assigns them, rather than deleting that copy. The fields belong next to the code that injects them, and this part holds only the automatic-pass logic.

Once the fields are gone, nothing in this part needs `MeldeVel.Dominio.Dominios`, so I drop that using. `Parametro` now comes from the `Pagamentos.Parametros` namespace. I still need to check that the part keeping `_parametrosPagamento` imports that namespace. The types the service refers to also have to exist in the domain so the whole class resolves. The automatic pass should not change. It still selects only `NaoProcessado` instalments. A build plus a test confirming that instalments marked `Processado` or `Erro` are not picked up again should pin this down.